The item sale parameter form fills each new grid row with the quantity still left to split across main, alternate and sub units. It formats those values with decimal settings from a different configuration object than the one the related parameter, batch and delivery-note forms are moving to. The same quantity can then show a different number of decimals depending on which form the user opens. The sale parameter form should take its quantity, alternate-quantity and sub-unit decimals from the same inventory configuration as those other forms, so quantities display the same way everywhere.

Today, when the current row needs filling, the form checks each of MainQty, AltQty and SubQty. If the total is zero, it writes a formatted zero into the matching grid cell. Otherwise it writes the total minus the figure in the matching label: lblMainQty, lblAltQty or lblSubQty. In every case the precision passed to KPQuantityFormat comes from the unqualified ConfInventoryIxdatix, using QtyDecimal, AltQtyDecimal or SubUnitDecimal. So how many decimals the user sees depends on whatever that name resolves to in this form.

The trouble is that the decimal settings are read from more than one configuration holder across the inventory forms. frmItemParamColmner, frmFGParameterDetails and FrmDelevryNoteRef reach for NewGlobalConstant.ConfInventoryIxdatix. This form, frmBundlePurcParameter and frmItemPurchBatch use ConfInventoryIxdatix with no qualifier. All of them are being moved to GlobalConstant.ConfInventoryVij. If this form stays on the old source while the others move, its quantities can be rounded differently from the same item's quantities in the bundle, batch or delivery-note screens.

I'll point all six KPQuantityFormat calls in this block at GlobalConstant.ConfInventoryVij, using the same three properties as now. I'll write the qualified name in full rather than rely on how the bare name resolves. It then reads the same as the other forms and leaves no doubt about which object is meant. I'm leaving the zero and non-zero branches as they are. Only the source of the precision changes, so the zero branch still writes zero, now with the new source's decimals.

Several edge cases need a check. The ConfInventoryVij values have to be loaded before this form can open; I still need to confirm that happens at startup the same way the old object was populated. QtyDecimal, AltQtyDecimal and SubUnitDecimal must exist on it with the same meaning. The subtraction still converts the label text implicitly. That behaviour is outside this task, so I'm not changing it here. For the same move, frmItemParamColmner, frmBundlePurcParameter, frmFGParameterDetails, frmItemPurchBatch and FrmDelevryNoteRef are being pointed at the same object. That includes the ParameterDetails check in FrmDelevryNoteRef, which decides whether parameter columns appear. I should also search for any remaining references to the old names, so no form is left reading a stale value.

A test should set the configured main, alternate and sub-unit decimals to distinct values and open the sale parameter form. It should check that the prefilled remainder in each of the three cells is formatted with its own configured precision. A second case should use a zero total and confirm that a zero is written with that same precision. Running the same check on one of the sibling forms would show that both now display matching decimals.